LoadLicenseKeys and GetBuiltinKeyIds in LicenseKeyCollector are hard to read. Locals are named list, list2, list3 and list4. The HASP loop builds each entry through a chain of temporaries and reuses one variable for two different ids. Its comment talks about a hex parameter, which confuses more than it explains. I want the code cleaned up so a reader can see at a glance what is collected and which entry is marked current. The keys returned, their order, their text and their flags must not change. This is a readability fix only.

LoadLicenseKeys builds one result list in two passes. First it asks GetBuiltinKeyIds for the built-in ids. If there are any, it reads GetCurrentBuiltinKeyId once and adds a KEY_TYPE_BUILTIN entry per id. That entry is flagged current when the id matches, and its secondary text is empty. Then it asks GetHaspLicenses and reads GetCurrentHaspKeyId once, again only if the list is non-empty. It adds a KEY_TYPE_DIGIT entry for each license, with KeyId and SecondaryId written as decimal strings. Nothing is wrong with that behaviour. The problem is the names: list2 is the result, list is the input, list3 is the HASP licenses, and list4 is just an alias of list2. In the HASP loop, a ulong named value holds KeyId, and is then overwritten with SecondaryId before the constructor call. It works, but a reader has to trace it to be sure the right id lands in each slot.

I'll give the locals names that say what they hold: keys, builtinKeyIds, haspLicenses, and ids in GetBuiltinKeyIds. I'll collapse the HASP entry into a single constructor call that passes license.KeyId.ToString() and license.SecondaryId.ToString() directly. That drops the alias and the reused variable entirely. I considered keeping named locals such as keyHex and isCurrent. But keyHex is misleading, because the string is decimal. Its only purpose was to explain that mismatch, so a short comment saying the id is written in decimal is enough. The built-in branch's existing comment about a zero id stays as it is.

Things I need to keep intact: the arguments are evaluated left to right either way, so the getters are read in the same order as before. KeyId and SecondaryId were formatted through a ulong before. If either property is a narrower unsigned type, calling ToString on it directly still gives the same decimal digits. The format argument used for built-in ids stays exactly as it is. The "read current id only when the list is non-empty" structure also stays. The sibling collector that handles HASP serials and Guardant identities has the same list2 and num naming, so I'm renaming it to match.

A test should check that the result keeps built-in entries first and then HASP entries. It should check the KEY_TYPE_BUILTIN and KEY_TYPE_DIGIT types, that HASP ids and secondary ids come out as plain decimal strings, and that built-in entries carry an empty secondary string. It should also confirm that the current flag sits only on the entry whose id matches the current-id getter, and that empty inputs give an empty list.